Several methods in ResCanvasUIEvent use names that say nothing about what they hold. The video callback takes parameters called arg0, arg1 and arg2. The list of resource keys queued for removal is called nameresPreList. One branch also declares a local string that nothing ever reads. These names make the code hard to follow and slow down anyone maintaining it. I want these spots renamed so each name says what the value is, and the dead local dropped, with behaviour left exactly as it is. The same tidy-up is going on in the other AR scripts.

OnVideoEvent is the listener for MediaPlayer events, and it switches on its second parameter. That parameter is called arg1, so a reader has to stop and work out that it is the event type. The first parameter is the player and the third is the ErrorCode. I will name them player, eventType and errorCode, and update the XML param tags to match, so the doc comment and the signature agree. The body only reads the event type, so the switch is the only other place that changes.

In the button-building loop, once the root and parent names match, the code builds a string called name from parentName, str[1] and str[2] and never uses it. Removing it changes nothing that can be observed. Building the string can throw only on str[2] here, because the same branch already reads str[1] in the condition, and the concatenation only runs if that index was valid. I am fairly confident no exception path is lost, but str[2] is indexed only by that line, so I should check that every key in Util.ResourcePrefabList has at least three parts. If one does not, the line currently throws, and removing it would change behaviour.

In the teardown method, nameresPreList collects the keys whose first underscore-separated segment matches the root name. The existing comment explains why: the keys are removed from Util.ResourcePrefabDic and Util.ResourcePrefabList only after the scan, because removing them mid-loop would skip entries. The name removeKeys says what the list is for. I am keeping the two-pass structure rather than switching to something like RemoveAll, because the dictionary has to be cleaned in step with the list, and the comment already documents that choice.

The other scripts get the same kind of rename in their locals and fields, and nothing calls these private names from outside, so there are no call sites to update. For testing, I want to confirm three things. A video still marks itself ready on ReadyToPlay and rewinds on FinishedPlaying. Tapping resource buttons still adds the same entries. Closing a target still clears every matching key from both collections.